After I connect to Active Directory and choose a filter, nothing happens: the filter dialog closes and the program ends without using my choice. I want it to list the computer names I picked. That means every computer in the domain when "all computers" is selected. When a group is given, it means the computers in that group, including those in groups nested inside it. If the group name matches no group, I want a clear error message that names it instead of a crash. Without this, connecting and filtering serve no purpose.

Right now `Main` shows the connect dialog. If `connectionSuccessful` is set, it opens a new `frm_computerFilter` with `ShowDialog()` and throws it away, so `allComputersSelected` and `groupName` are never read. I'll keep a reference to the filter and pass it, together with the dialog's `ActiveDirectoryConnection`, to a public static `ListComputers` method on `Program`. When every computer is wanted, it searches with a `PrincipalSearcher` over a `ComputerPrincipal` template. Otherwise it calls `GroupPrincipal.FindByIdentity` and then `GetMembers(true)`, which includes nested groups, keeping only `ComputerPrincipal` members. I'll make this a separate method rather than code inside `Main` so tests can call it without a message box. That means `Program` has to become public. I still need to check that `ActiveDirectoryConnection` is reachable from the tests.

`FindByIdentity` does not expand wildcards, so a name like "Work*" probably returns null. I'll turn that into an `ArgumentException` whose message contains the group name. `Main` wraps the call and shows "Error: " plus the message, so a bad name or a directory failure ends in a dialog, not an unhandled exception. The results go into one message box, one name per line.

In the tests I'll add a `Filter` helper. For a group, it checks `rad_filterComputers`, types into `txt_groupName` and clicks `btn_OK`. I'll also add a `Connection` helper that connects to localhost. The existing filter test sets the text on `groupBox` instead of on the text box, so it's unclear that it drives the real input. I'll switch it to the helper. The new tests should pin down three things: the full sorted list of domain computers, a group whose members are partly nested, and the unknown-group error naming the input. All three depend on a test directory containing those machines and groups.